The motor selection view model has a `trans` translation delegate that is declared but never assigned. Any use of it either fails or leaves text untranslated. Labels and messages in this screen should come out in the user's current language, the same way they do in the rest of the app.

The field `trans` is a `Func<string, string>` that is only declared, so it stays null. Any call through it will probably throw a NullReferenceException, and localized text in the motor selection view can't be produced. The fix is to give the field a real lookup. The project already has `LanguageManager.Instance.GetResoucesString` in the `Servo.BaseTool` namespace, so I'll point `trans` straight at that method group in the field initializer and add the `Servo.BaseTool` using. This is better than assigning it in a constructor because the delegate is set before any constructor logic or chart setup runs, and it can't be missed if more constructors are added later.

I still need to check whether some other path assigns `trans` and would overwrite this value. I also need to check that `LanguageManager.Instance` is ready when the view model is built, because a field initializer runs early. A test should build the view model and confirm that text going through `trans` matches what `GetResoucesString` returns for the same key.